Two bugs affect the resource and contact pages. Creating a new simple resource crashes right after the server returns its ID, so the grid never focuses the new row. Adding a contact also fails: the typed name is dropped whenever the contact context has no pending edits, which is the ordinary case. Both flows should work, with the new resource selected and the new contact added.

In the completion callback for the invoke that creates a resource, I read the returned int and immediately call First() on domainContext.RessSimples filtered by that RessID. Nothing reloads RessSimples beforehand, so the new entity is not there and First() throws. The comment in that spot already says as much. My fix is to call domainContext.Load with GetRessSimpleQuery() and do the lookup and the SimpleDataGrid.FocusOnNewRow(0, selectedRes, false) call inside the load callback. If the load has an error, I return early and leave focus alone. I am keeping First() rather than switching to FirstOrDefault. After a reload the ID should be present, and a missing ID would point to a real server problem. I should still check whether that query's default merge behaviour keeps any existing selection or grid state intact.

In the contact input dialog handler, the guard is contactDomainContext.HasChanges == true. That means a new contact only gets added when edits are already pending, which is backwards. I am changing it to == false and correcting the comment to match. The busy check and the validation check stay as they are. A test should cover two cases: creating a resource selects its row without throwing, and a contact is added from a clean context.